The table-adjustment code in the visual reporting service doesn't build. It tests bands against an `XRSubband` type and reads a `ForeColor` property on row presentations, but in the libraries this project builds against, the sub-band type and the row-colour property have other names. The code needs to compile, so that report tables again adjust to the page size and row formatting gets applied.

Right now the band-adjustment code checks `band is XRSubband` in two places. The first decides whether to recurse with `AplicaAjuste`. The second makes sub-bands size their controls from `band.Parent.Width` instead of the page width minus margins. The row-formatting code copies `rowPresentation.ForeColor` onto tables and onto controls when `aplicaColor` is set. In the DevExpress version we reference, the sub-band class is `SubBand`. Our `RowPresentation` type exposes the text colour as `Color`, and its new constructor takes `color`, `backColor` and `font`. So I'll point the two type checks at `SubBand` and the two colour assignments at `Color`. The logic stays the same, and so does the `BackColor != Color.White` guard. I'm not adding wrapper properties or aliases, because that would keep two names for one concept.

This code also uses `recInfo.AltoHoja`, and `RecalculoInfo` is gaining `AnchoHoja`, `AltoHoja`, `LargoHoja` and `EsRecalculo`, so those have to exist alongside this fix. A test should build a report with a sub-band inside a parent band and check two things: the controls split `band.Parent.Width` evenly, and a table row's `ForeColor` matches the presentation's `Color`.